The scene controller data writer still refers to table and column identifiers in the old style: the table is named in the long "TableProject_...Info" form, and the entity-tag column is spelled "ETag" while the data property is "Etag". The shared SQLite identifiers are moving to short, consistently spelled names. This writer and its sibling writers need to follow so the project builds and the column keys match the property names.

Right now the writer reports its table as SQLiteTables.TableProject_SceneControllerInfo. Its dictionary key for the entity tag comes from SceneControllerTableColumns.ETag.ToString(), while the value comes from sceneControllerData.Etag. The enums in SQLiteDBInfo are being renamed to the short forms, so these references stop compiling. I could keep the old members as duplicates or aliases inside the enums. I'd rather not: two names for one value make ToString ambiguous, and ToString is exactly what produces the column keys here. So I point the writer at SQLiteTables.SceneController and SceneControllerTableColumns.Etag and leave the rest of the mapping alone.

One real effect is that the key string changes from "ETag" to "Etag". SQLite compares identifiers without regard to case, so generated SQL is probably fine. Anything that looks up these dictionary keys with case-sensitive matching, or a reader that builds names from the old enum members, still needs a look. The schedule, rentable space, scene, RF controller, reusable routine and routine event association writers need the same two edits.

A test should pin down three things:
- SQLiteTable returns the renamed member.
- The dictionary for a SceneControllerData holds the Etag value under the "Etag" key.
- A null argument or one of another type still yields an empty dictionary.